Several things go wrong in the STP send library. The person who accepted the declaration is passed in but never reaches the payroll event that gets sent. Posting to the gateway blocks on async calls, which can deadlock when called from a UI thread. SignOut reports "Successfully signed out." even when removing an account failed. The standalone Send uses placeholder client ID and scope values instead of the ones given to SingleTouchInit, and its authority URL keeps an unfilled tenant placeholder. Sends should carry the declaration, not hang, report sign-out failures honestly, and authenticate against a valid authority.

When the payroll event is built, the code copies PayrollTrxID, IsUpdate, IsFullFileReplacement, the W1 and W2 period amounts and ProductID onto p. It does not copy the declarationAcceptedBy value it receives. That value is a required part of the submission, so the event goes out without saying who accepted the declaration. I will assign it next to the other header fields. I still need to confirm that the event type exposes DeclarationAcceptedBy and that it serialises under the name the gateway expects.

In the async send path, and in Send(), the code calls httpClient.PostAsJsonAsync(...).Result and then response.Content.ReadAsStringAsync().Result. The existing comment already states the problem: blocking on .Result inside an async method can deadlock on a thread that has a synchronization context, because the continuation waits for a thread that is itself stuck waiting. Both methods are already async. The fix is to await both calls, which also removes the warning comment. I am not adding ConfigureAwait(false). The code after the await sets GlobalMessageT and other instance state, and callers may expect that to happen on their own context. That probably deserves a separate review.

Today SignOut assigns "Successfully signed out." unconditionally once the inner try/catch has run, so an account-removal error is reported as a success. The doc comment even describes this. I will make the success message the else branch of the conditional around the removal, so it is no longer set regardless of outcome, and rewrite the summary so it says GlobalMessage holds either the success text or the removal's error. The catch shown writes the error into result, prefixed with "Error signing-out user: ". I need to check that the failure branch also puts that error into GlobalMessage. Otherwise the new doc comment overstates what the code does. result is still written only when at least one account existed.

Send() hardcodes "YOUR_CLIENT_ID" as both the client ID and part of the scope string, so it cannot work as shipped. I could pass these values in as parameters, but SingleTouchInit already stores ClientId and ApiScopes on the instance, and Send() already uses the stored proxy and network credentials. Reading this.ClientId and this.ApiScopes is the consistent choice. The endpoint, tenant and policy stay fixed, and the summary is updated to list exactly which settings Send() takes from SingleTouchInit.

The authority comes from BaseAuthority, which contains "{tenant}", "{policy}" and also "{tenant1}". The existing comment admits "{tenant1}" is never replaced, so a literal placeholder ends up in the authority URL. "{tenant1}" stands for the tenant's short name without its domain, so I fill it with the first dot-separated segment of Tenant. Replacement order does not matter here, because "{tenant}" with its closing brace is not a substring of "{tenant1}". If Tenant has no dot, Split returns the whole string, which is still a sensible value.

Tests should pin down four things. A built payroll event carries the supplied DeclarationAcceptedBy. The send methods complete when called from a thread with a single-threaded synchronization context, using a stub HTTP handler. SignOut leaves an error rather than the success text in GlobalMessage when account removal throws. The authority built in Send() contains no "{" or "}", and uses the short tenant name where "{tenant1}" was.